In the layout designer, the 図形調整 (図形設定) dialog for a 四角 placed from F11:その他 does not show its Japanese list items properly. That makes the fill and slope choices hard to read and pick. The print code reads the values that these lists (defined in TorbenorSetting.xml) give. The dialog's lists should display their Japanese items. A graphic set to 不透明 and 左下がり and saved with F7 should be stored as fill 1 and slope 1, and this should be covered by a test so it stays that way.

Right now dSGraphic's load path fills its combo boxes inside a Try/Catch that shows Err.Description on failure. It then wires events for every control in Me.Controls. Nothing in that sequence applies PS_COMBOITEMHEIGHT to the dialog. Judging by the name, that helper sets combo item height so Japanese items render properly. It is probably already used on other forms, so calling it here is the consistent fix. It is better than tuning comboFill and comboSlope by hand, because the helper takes the whole form and would also cover any other lists the dialog has. I'll call it right after the lists are filled and before the common event setup. That way it runs once the items exist.

The fix is visual, but what matters is that a choice made in the dialog reaches the table. So I want a test that drives the real flow in SettingsTests. It opens a designed layout via DesignName and runs "Rectangle". It then selects the newest picImg box by invoking OnMouseDown and OnMouseUp through reflection, since selection happens on click. Next it answers the dSGraphic dialog by picking 不透明 and 左下がり by their text and pressing OK. Finally it runs "GraphicSetting" and then "Save".

The assertion reads ImgGraphicFill and ImgGraphicSlope from PPImg00001 where ImgType = 7, and expects "1,1". Picking items by their displayed text rather than by index pins down the mapping from the XML list to the stored code. I'm assuming the rectangle is the only graphic of that type in the fixture. If not, the query would need narrowing, so I'll check the test data.